The team member data contract decides whether a member is a user or a group by comparing its type to a bare literal 0. That number says nothing about what it means and could drift from the real membership type definition. Both checks should use the named membership type instead.

In two places this data contract checks whether a team member is a user by comparing its type to 0. One is the constructor-like block that reads teamMember.type and then looks up cf_users by user_group_id. The other is WriteDataToDb, which checks this.Type and resolves the SID through cf_users.GetUserBySID. Both are magic numbers. The EntityModels.MembershipType enum already has a user member, so I compare against (int)EntityModels.MembershipType.user in both spots.

The type fields are byte-typed (the code casts (byte)0 for Type), so casting the enum to int keeps the comparison numeric. This only keeps today's behaviour if MembershipType.user really has the value 0, which I still need to confirm in the enum definition. The else branches, presumably for groups, stay as they are. A test should check that a member of type user still resolves through cf_users on both read and write, and that other types still take the other path.